Today a Matrix4D cannot be built straight from a Matrix3D linear map. It also cannot be built from a flat array of 16 values in column order. Callers must copy elements by hand, which is tedious and error-prone when they lift 2D/3D transforms or rebuild matrices that were serialized with ForEachElement.

Matrix4D already has a constructor that takes all sixteen elements, and it has an indexer this[r, c]. The first new constructor can chain to the sixteen-element constructor. It places the 3x3 block of the Matrix3D in the upper-left corner, zeros the translation column and bottom row, and puts 1 in the corner. The result is the same linear map with no translation. I read that sixteen-argument constructor's parameter order as row-major, so it needs a check that the order really is row-major before I rely on it.

The array constructor has to match the column-after-column order of ForEachElement. Index i therefore maps to row i % 4 and column i / 4. Because this is a struct, I assign a default first and then fill it through the indexer. An array shorter than 16 will throw. A test should round-trip ForEachElement output through the constructor, and it should check that a Matrix3D lifts with zero translation.